Editing a table join whose join columns were never set fails. The join editor dialog, and the recheck of other joins after an edit, break on an unset column or qualification. Users should be able to open and edit such a join without the dialog breaking.

ButtonEdit_Click builds a WindowTableJoin straight from mySelectedTable, passing Column1 and Column2 as they are. A selected table whose join columns were never chosen probably holds null for them. The dialog then receives null where it expects a QualifiedColumn, and it probably dereferences it when it fills its controls. Rather than make WindowTableJoin's constructor null-tolerant, I replace a null with an empty QualifiedColumn at the call site. That keeps the dialog's contract unchanged, and an empty column means "nothing chosen yet", which is what the user should see.

The same gap shows up where the other joins are revalidated after an edit. There Column1Qualification can be null when it is passed to CheckTableJoin, so I pass string.Empty instead. A test should open the edit dialog for a join with no columns set and check that it shows without error. It should also check that the revalidation pass handles a join with a null qualification.